When a pooled SWIG wrapper such as ROSceneTriggerStartOrStopArgs is reused for a new native object, its base-class view still points at the previous native object. Base-class members then act on stale memory. A reused wrapper should behave exactly like a freshly constructed one.

Today GetFromPool dequeues a wrapper, swaps in the new swigCPtr and sets swigCMemOwn, and nothing else. The doc comment even says the reused wrapper keeps its previous base pointer. In SWIG's C# layout, each level of the class hierarchy holds its own handle. A fresh wrapper's constructor passes the upcast of the derived pointer to the base constructor. A reused wrapper skips that step, so any method inherited from ROEvent or further up still targets the old native object. That object is probably already freed or belongs to another event.

The fix is to set the base handle at reuse time from the upcast of the new handle, using the class's SWIGUpcast entry point. This mirrors what construction does. It matters because the upcast is not guaranteed to equal the derived pointer under multiple inheritance, so simply copying swigCPtr into the base would be wrong. I assume the base class exposes a SetBaseHandle hook. That needs a look, because the same omission exists in every pooled wrapper (RONetEvent*, AI*, *State, the various Args classes), and each one needs the same line. A test should take a wrapper out of the pool twice with different native objects. It should then check that a base-class member reads the second object's data, not the first's.